When this routine appends several pieces of text one after another into the same receiving area, only the first piece lands in the right place. Each later piece starts too far to the right, which leaves gaps of stale bytes, and the tail can be cut off early. The running position handed back after each append also drifts, so everything after it compounds the error. Each piece should start exactly where the previous one ended, including a fixed-text piece and both length-prefixed caller texts. The returned position should point just past the last byte written.

The three append blocks share one shape. Each works out a destination block `_MF_CCL_ADDR`, a starting offset `_MF_CCL_START`, and an available length `_MF_CCL_LEN`. It then seeds a working offset `_MF_CCL_ADDO` from the pointer `ck` as `(int)ck - 1` and copies `_MF_CCL_PART` bytes to `_MF_CCL_START + _MF_CCL_ADDO`. Afterwards it writes `ck` back as `_MF_CCL_ADDO + 1`. The first source is fixed text at offset 875 of `_MF_WSCTL_2`. The other two are caller texts, each carrying a two-byte big-endian length prefix, taken from `_MF_ADDR_3` and `_MF_ADDR_6`.

The symptom is that pieces after the first are displaced, and the way the offsets combine points to the cause. `_MF_CCL_START` is probably already derived from the current pointer in the lines just above each block. If so, adding `ck - 1` again in `_MF_CCL_ADDO` counts the pointer twice. The first append happens to work only because `ck` is 1 at that point. The write-back has the opposite fault. It drops the start and keeps only the offset within this piece, so `ck` ends up relative to the wrong origin. The next append then compounds the error. I still need to confirm exactly how `_MF_CCL_START` and `_MF_CCL_LEN` are computed before the `COBOLRefModOverflowException` check, because the fix rests on that.

The fix I want is to make `_MF_CCL_ADDO` purely relative to `_MF_CCL_START`. It should start at 0 in all three blocks, and `ck` should be rebuilt as `_MF_CCL_START + _MF_CCL_ADDO + 1`. That keeps one source of truth for where the piece begins. I considered the other option the code suggests: keep `ck - 1` as the offset and stop folding the pointer into `_MF_CCL_START`. That would mean reworking the start and length calculations and the overflow check in all three places, which is a wider change. Changing the seed and the write-back is smaller and leaves those checks untouched.

With `_MF_CCL_ADDO` starting at 0, the guard `_MF_CCL_ADDO < _MF_CCL_LEN && _MF_CCL_LEN >= 0` effectively becomes "length is positive". When `_MF_CCL_LEN` is 0, as with an empty caller text where only the label is added, nothing is copied and `ck` stays as it was. That is the behaviour the existing comment describes. `_MF_CCL_PART` starts as `_MF_CCL_LEN - _MF_CCL_ADDO`, which is now the whole available length, and it is then probably clipped in the intervening lines. I need to check that clipping still limits it to both the source length and the space left in the destination. The new `ck` is correct only if `_MF_CCL_START` is counted from the beginning of the receiving field rather than from the start of a larger shared block. This needs a look, because an absolute offset would make the returned pointer too large.

All three blocks must change together. If one is missed, the order in which pieces are appended would decide whether the output is correct. Nothing else appears to need to change, provided the setup code above each block already folds the pointer into `_MF_CCL_START`.

A test should append the fixed text and then both caller texts in sequence, with the pointer starting at 1. It should check that the bytes are contiguous with no stale gaps and that the final pointer is one past the last byte. It should also cover a caller text with a zero length prefix, a piece that has to be truncated at the end of the receiving area, and a starting pointer greater than 1, so that the single-counting of the pointer is actually pinned down.